The test hosts each carry their own copy of the same helpers: a click on a named top-panel button, adding an already-selected rectangle with Alt held, and holding keys for a frame. Some return a Task, some run it, and a few tests inline the button lookup or set Alt by hand. The copies are drifting apart. One shared, consistent set of these helpers is wanted for every test area.

In the Items host, Click(topPanelButton) finds the top panel's Button by name and runs its area click. AddRectangle holds LeftAlt while clicking "RectangleButton" and returns the single selected item. Press(KeyCombination) builds a list of held key codes, then holds them for one Step and steps once more. The Interactions host has near-duplicates, and its Click returns a Task, so callers wrap it in Run. CanvasHost has its own AddRectangle. The Files host has a ClickTopPanel that uses GetComponentsInChildren<Button>().First. The Bindings test toggles Input.SetKey around the click and reads the rectangle from the artboard's children. All of this is the same behaviour written in several slightly different ways.

I'll put ClickTopPanel, AddRectangle and Press(params KeyCode[]) in the common base test class, next to Step. Each host then drops its copy and its unused usings, such as UnityEngine.UI here. Callers of Click and Run(Click(...)) switch to ClickTopPanel. In this host, Press(KeyCombination) stays as the adapter and just forwards its key array to the shared Press, so key handling has one definition. The shared AddRectangle returns the selected item through Workspace.Selection rather than this host's Selected, so I should check that both give the same rectangle. The existing tests should keep passing unchanged: the artboard button adds a selected artboard, the rectangle button shows its cursor, and the Alt shortcut leaves exactly one selected rectangle.